A chunk's terrain normal is currently worked out from the terrain heights of the neighbouring columns, and only inside that chunk. At each chunk edge it clamps to the edge column, so the normal there is wrong. It is also not the normal the biome's terrain actually has. Each column should carry the normal the terrain generator gives for its biome. The world-gen chunk printout should show that normal.

Right now Chunk.GetTerrainNormal works the normal out each time it is asked. It takes central differences of GetTerrainHeight and clamps the indices to 0 and 15, then normalizes (dx, 2, dz). At x or z of 0 or 15 this becomes a one-sided difference that ignores the neighbouring chunk. It also works from heights quantized to bytes, so it drifts from the smooth surface the biome's terrain module describes. I could fix the edges by reading neighbour chunks, but they may not be generated yet, and the result would still be a guess. Instead I will store the normal per column: a Vector3[256] indexed like the other per-column arrays (x + z * 16), with a setter. The chunk then only reports what generation put there.

ChunkProviderGenerateWorld fills it after GenerateTerrain. For each column it asks the biome provider for the biome and its intensity, then stores terrainGenerator.GetTerrainNormalAt. Chunks built any other way get no normals and read back as zero vectors, so any caller that normalizes or divides by the normal probably needs a look. PrintChunk should print the normal. A test should generate a chunk through the world and check that each column's stored normal equals what the biome's terrain gives for that column. The desert chunk at seed 777 is a good choice because every column falls in one biome.